In the recruit list, when a character already shown in a row is added to or removed from the squad, the lock icon on that row does not update. It changes only when the row is bound to a different character. It should always reflect the current squad membership.

Right now `UpdateUI` sets `nameLabel.text` and calls `locked.gameObject.SetActive(inSquad)` only inside the branch that runs when a different `characterData` is bound. The doc comment even records this as intended. So if the list refreshes the same row after that character joins or leaves the squad, `inSquad` changes but the lock stays as it was. That is the stale state users see. The name text really can stay inside the guard, because it depends only on the character. The lock depends on `inSquad`, so it belongs outside the guard and should run on every call.

I'll move the lock toggle out of the branch and rewrite the summary comment. The new comment will say the name is set only on rebinding, while the lock and name colour follow `inSquad` on every call. I still need to confirm that the name-colour logic further down (using `invalidTextColor`) already runs unconditionally. A test should call `UpdateUI` twice with the same character, first with `inSquad` false and then true, and check that `locked` becomes active.